Closing the main menu behaves wrongly. If the user answers No to the pending-invoices warning but Yes to "Deseja realmente fechar esta aplicativo?", the application can still exit. When the user confirms both questions, the closing prompts can appear a second time. The refusal should be respected, and confirming should close without asking again.

The menu's FormClosing handler first kills eDanfe. When NFpendente > 0 it asks about pending invoices, and a No there probably sets e.Cancel. It then always asks the second confirmation, and on Yes it calls Application.Exit() without looking at e.Cancel. That lets a refused close go through anyway. Application.Exit() also closes the open forms, which raises FormClosing on this same handler again with CloseReason.ApplicationExitCall. So both questions are probably asked a second time.

I'll make two small changes. First, return early when e.CloseReason is ApplicationExitCall, because the decision has already been made; this comes after the eDanfe kill, so that still runs. Second, call Application.Exit() only when e.Cancel is not set. Skipping the second question after a No would also work, but it would change the dialog sequence the existing test expects.

The test helper needs a queue of per-dialog answers. The test should then pin down two things. No then Yes leaves the menu open, with exactly the two prompts shown. Yes then Yes disposes the menu, again with only two prompts.